The building-elements panel's validation still checks element types against the old SAPBuildingElementType values (None, Ignore). clsElementKey.SAPType now holds sapBEType values, with NoneSelected as its default. The panel needs to compare against the same values so that untyped and ignored elements are detected correctly.

clsElementKey now stores SAPType as an Integer taken from sapBEType. It defaults to sapBEType.NoneSelected, GuessSAPType sets sapBEType.Ignore for shades and similar elements, and the grid's type column maps text to that enum through SAPTypeDisplay. The panel's validation still compares against SAPBuildingElementType.None and SAPBuildingElementType.Ignore. Whether that old enum still exists, and what numbers it uses, still needs a look. If its values differ, an untyped element could slip past the "has no type selected" message, or an ignored one could count as real.

The fix is to compare directly against sapBEType.NoneSelected and sapBEType.Ignore. I'd rather not keep a mapping between the two enums, because the key already speaks sapBEType. The loop logic does not change: any used element with NoneSelected fails with the message, and the check passes only if at least one used element is not Ignore. A test should pin down three things: a used element left at its default fails, a panel where every used element is Ignore does not pass, and one used Wall passes. Other references to the old enum probably need the same sweep.